The recording time (TotalTime, in milliseconds) is turned into text like "12 min 34 sec" or "1 h 2 min 3 sec" in several places: the on-screen time label and the different print paths. Each place has its own copy of the arithmetic and formatting. The screen and every printout should keep showing exactly the same text, defined once, so the places cannot drift apart.

In this printing code, TotalTime is split into Hr, Mr and Sr with hand-written arithmetic. It divides by 3600000 for hours, takes minutes from the remainder, then seconds. The result is printed as an optional "h" part followed by "min" and "sec". The same logic appears again under other names in the other print routine, in the TimeLabel text on the view form, and in the Graphics-based printout. The copies already differ in small ways, such as the order of terms in the seconds formula. That invites divergence. I'll add one static helper to AFuncties that takes milliseconds and returns the string. Every site calls it, and the local Hr/Mr/Sr variables go away. Each print caller keeps its own TotalTime > 0 guard, and every caller keeps its StrRecordingTime prefix, so the printed layout stays the same.

The helper uses the same integer division as the existing code, so seconds are truncated, not rounded. The hours part appears only when there is at least one hour. A test should pin down 754000 giving "12 min 34 sec" and 3723000 giving "1 h 2 min 3 sec". It should also cover a value under one second, which gives "0 min 0 sec", and exactly 3600000, which gives "1 h 0 min 0 sec".